ProjectPointToMeshInter returns a point even when the projection line hits none of the mesh's triangles. In that case the result is the last failed plane intersection, or a default point, so callers can't tell a miss from a real hit. A miss should return no point at all.

Right now ProjectPointToMeshInter loops over triPlnPair. For each pair it calls Utility.LinePlaneIntersection with out proPt, then checks IsPointInsideTriangle. On a hit it breaks, and in every case it returns proPt after the loop. So if no triangle contains the intersection, proPt still holds the foot on the last plane it tried. That foot lies outside that triangle. If the set is empty, proPt is just a fresh Point3D. Either way a miss comes back looking like a valid point. I'll return proPt straight from inside the loop on a hit and return null after the loop. I'll also update the doc comment and the inline comment to say null means no hit. The catch path stays as it is.

Callers probably assume a non-null point today, so each one needs a look for null handling. LinePlaneIntersection still treats the segment as a full line, so a hit behind the point can still count. This change doesn't address that. A test on a plate mesh should cover two cases. First, a point whose line crosses the plate gets the expected intersection. Second, a point whose line runs past the plate's edge gets null.